Several test cases find the cut-off current by comparing the firmware assertion message type against a bare number. Some write it as 0xFEC and some as 4076. Readers can't easily tell which message is meant or that these are the same check. The comparison should name the eload assertion message type so the intent is clear and consistent everywhere.

In this test case, two backward scans over FWAserMsgList cast msgType to int and compare it with 0xFEC. The first scan starts just before endmsg.iMsgInd, and the second starts from the end of the list. Each stops at the first match and takes its EloadValue as detachCurrent. The second scan also checks eloadMode against EloadMode.Fixed. Sibling test cases do the same job but write the value as 0xFEC, 4076 or 0xfec, so a reader can't tell at a glance that these are all one message. The cast also hides any mismatch if the enum changes.

I'll compare directly against MsgType.ELOAD_ASSERTION and drop the cast. This probably needs a check that the enum member exists and equals 0xFEC, so behaviour stays identical. Both loops still use i > 0, so index 0 is still never examined. I'm not changing that here, because that would be a behaviour change, not a readability one. All the sibling test cases get the same edit. A test should confirm that detachCurrent and the eloadMode decision come out the same as before for a recorded message list.